In the intro tutorial, the step that asks the player to turn the last bottle onto its side also accepts a bottle turned upside down (z at 180°). Upside down is not sideways. Only a bottle lying on either side should count, so the hint and placement blocker stay until the bottle is actually sideways.

The rotation check in TutorialIntro reads block.transform.rotation.eulerAngles and sets isRotated when z is within 1° of 90 or of 180. Unity reports eulerAngles.z in the 0–360 range. The two sideways poses are therefore near 90 and near 270. The 180 term accepts an inverted bottle, and it rejects the bottle lying on its other side. The fix is to replace 180 with 270 in the comparison and to update the comment to match. I keep the 1° tolerance as it is. I also leave the inner Mathf.Abs alone, since it does nothing for values already in 0–360.

TutorialIntroSeptember has the same check and needs the same edit. A test should drive the last bottle to 180 and confirm that the PlacementBlocker and RotationHint are still shown. It should then turn the bottle one more step to 270, place it, and check that it goes live and the tutorial completes.